The SketchUp add-in cannot be reached by the shared cad-master client: the views list, the merge data and the sheets request from the ShareGUI get no answer from SketchUp. The SketchUp client should answer these the way the other CAD bridges do, so that exports from SketchUp work end to end.

Today SketchUPClient is a single class implementing only IProgressBarHolder. OnStartUP sets SketchUPClient.Instance, takes the current Dispatcher and builds an AppSketchupMaster, but it never registers with DorviLin.MarkersApp. So whatever resolves the app through MarkersApp.Instance finds nothing to call. I want the IMarkersApp handlers (OnGetViews, OnGetMergeData, the sheets reply) in their own file rather than added to the export code. Making SketchUPClient partial lets a second part implement IMarkersApp and expose the existing dispatcher field explicitly. In OnStartUP I set DorviLin.MarkersApp.Instance = this right after SketchUPClient.Instance.

Bringing in more namespaces probably makes the bare Application ambiguous, since System.Windows also defines one. So I qualify the resource-path lookup as System.Windows.Forms.Application.ExecutablePath. A test should start the add-in on a host thread, open a model, drive an export and check that the views and merge-data answers come back. Those answers are the single "Current View" and the scene name.